The item-data code that rolls a new item's HP and that scales attack and HP on level-up is cluttered with explicit float casts. They convert values that are already floats, or ints that C# would widen to float anyway. The casts make the stat lines harder to read, and they suggest a type conversion matters where it does not. I want these expressions cleaned up so they read as plain arithmetic. Rolled HP values, level-up growth and everything else about item stats must stay exactly as they are now.

Item creation works the same way for each of the three item kinds. It computes itemHP as a base value plus that base times a random factor from UnityEngine.Random.Range over a symmetric range: bh with v, wh with u, ftn with un. The whole sum is then wrapped in a float cast. The level-up path multiplies attack and itemHP by Mathf.Pow of the growth rate, and the exponent (newLevel - level) is cast to float first. The growth rates are levelUp_atk, set to 1f, and levelUp_hp, parsed with float.Parse.

These casts do nothing. Mathf.Pow takes float parameters, and newLevel - level is an int difference, so the implicit int-to-float conversion already applies. For the HP rolls, the cast sits around the finished expression. It cannot change which Random.Range overload is picked or how the arithmetic is done, because that is decided by the types of bh, v and the others. The cast only converts the final result. The base values are probably floats already, so the result is already a float.

I am removing the casts rather than, say, adding f suffixes or retyping the locals, because the goal is just less noise, and the compiler's conversions already give the same values. One thing to check: if any of bh, wh or ftn were a double, dropping the cast would stop the assignment to the float itemHP from compiling. The compiler will catch that at once, so a clean build confirms the types line up. In the same way, if v, u or un were ints, Random.Range would use its integer overload with an exclusive upper bound. That is true with or without the cast, so this cleanup does not touch it. Nothing else needs to change, and there are no other callers to update.

A test should pin down that a newly created item of each kind gets an itemHP in the same range as before, given the same seeded random state. It should also check that leveling an item by several levels at once multiplies attack and itemHP by the growth rate raised to the level difference, with the same float results as before.